The search code for ABAP transactions, Web Dynpro apps and saved searches is hard to read because of its names. The cached last query sits in a field with a double-underscore prefix. Locals are cryptic: `n` holds the parsed hits, `sb` holds a string reader, `c` and `s` hold a connection and a thread. Other names are inconsistent or misspelled, such as `kategory`, `tNodes`, `URLtoken` and `transActionSystem`. I want these names to say what they hold and to follow the usual casing. Nothing about how search behaves should change.

The transaction web service keeps the most recent result in a private static volatile field named `__lastAbapQuery`. That field is read by the `LastQuery` property and by the reuse check. It is written at the end of the search, after success, failure and empty replies alike. The parser builds its result in a local called `n`. It hands that local to a shared helper, where the same collection arrives as `tNodes` next to a string parameter spelled `kategory`. Inside the helper, `urltokenNode` and `URLtoken` use two different casings for the same idea. A `StringReader` is called `sb`, which looks like a StringBuilder. None of these names is wrong for the compiler, but each one makes the reader stop and work out what it holds.

Nearby search classes have the same problem. `GetSearchItems` takes the provider's connection into `c`. The thread lookup keeps its `StaThread` in `s`. The transaction provider's constructor builds the display name in a local called `transActionSystem`. `GetTransactionSystem` keeps the system string in `transaction`. Because these sit right next to the service, I rename them in the same pass so the naming stays consistent across the search code.

I keep this to renames only. The code has places where behaviour could be argued about, but mixing behaviour changes into a naming cleanup would make both harder to review. So every rename has to be pure. The field becomes `_lastAbapQuery`, keeping `volatile` and its initial empty `AbapNodes`. The public `LastQuery` property keeps its name, so callers outside the class are unaffected. The parse result becomes `matches`, and the helper's parameter takes the same name so both sides read alike. The other new names are `category`, `urlTokenNode`, `urlToken`, `stringReader`, `connection`, `thread` and `displayName`.

Each rename needs a check for collisions in scope. `displayName` sits in a class that also has a `_displayName` field and a `DisplayName` property. They differ only in case and underscore, so I must confirm that assignments still target the property where they should. In `GetSearchItems`, the new local `connection` must not shadow a field or parameter of that name. I should check that the enclosing class has none. The `matches` local in the parse method and the `matches` parameter of the helper live in separate methods, so they do not clash. The helper is private and called positionally, so renaming its parameters cannot break a named-argument call. Still, a quick search for other callers is worth doing. The log message for a failed parse is built from the category string, and only the variable name changes. The text that gets logged stays the same.

Comments that mention the old names, if any, should be updated too. XML element names such as `URL_TOKEN`, `POSSIBLY_MORE_HITS` and the `@URL_TOKEN@` placeholder are data, not identifiers. They must stay exactly as they are. The `WEB_DYNPRO_ABAPS` and `FPM_SAVED_SEARCHES` constants also keep their names.

For tests, no new behaviour is introduced, so the goal is to show that nothing moved. Existing search tests should pass unchanged. If coverage is thin, a test can feed a fixed XML reply into the parser and assert the exact titles, descriptions and URLs it produces. It should cover a transaction, a Web Dynpro app both with and without `URL_TOKEN`, and a saved search. A second test can confirm that `LastQuery` returns the result of the most recent search, so the renamed field is still wired to the property.